The eigenvalue output sometimes gives an eigenvector whose largest entry is -1 instead of 1. Whether the sign flips depends on which cofactor row happens to be picked, not on the matrix. The same matrix should always print the same vector, with its dominant entry equal to 1, so results are predictable and can be checked in tests.

For each root, the code builds cofactor vectors from the rows of the shifted matrix. It keeps the one with the largest absolute entry in dBest and divides by dScale, which is currently that maximum absolute value. Because dScale is always positive, the dominant entry comes out as either +1 or -1. Its sign depends on the cofactor signs and on the row r the vector came from, so the same eigenvector can print negated. I want dScale to be the signed entry with the largest magnitude. Dividing by it forces that entry to +1. Picking it with an OrderBy on negative magnitude and taking First is more compact than dividing and then flipping the sign in a second pass.

Since dScale can now be negative, the degenerate check has to compare Math.Abs(dScale) against 1e-9. Comparing the signed value would wrongly send every negative scale into the "any vector" branch. When two entries tie in magnitude, OrderBy is stable, so the first of them becomes 1; a vector like (-1, 1) prints starting with 1. Zero components divided by a negative scale give negative zero, and how Math.Round formats that still needs a look. A test should use a small matrix whose chosen cofactor vector has a negative dominant entry and assert that the printed vector has +1 in that position.